Each UI test class carries its own near-identical helpers for walking the control tree, waiting on frames and waiting for a panel or control to appear. The copies have drifted: some tolerate a null control and some do not, and the names differ between classes. This class calls its list helper FindAll where the others say All. Fixing a helper means editing every copy. The goal is one shared set of helpers in the common test start-up class, used the same way everywhere, with this class's tests behaving exactly as before.

This class defines three private statics. Wait forwards to Start.Until with a default of 10 seconds. FindAll walks a DynamicControl depth first, counting the control itself, and collects every T; it does not check for null. Find returns the first element of that list, or null. The world, alliance and social test classes hold their own versions of the same helpers. Their list helper is called All and does check for null, and their Find returns on the first match instead of building a list. The drift comes from copying the helpers around, and I want one definition in Start.

I am adding public statics All, Find, Wait, Opened and Shown to Start, and each test class will pull them in with using static Start. I am putting them in Start rather than in a new base class because the tests already call Start.Until and Start already has a helper that waits for a shown control. The new All is built on the predicate-based FindAll in Start and returns an empty list for a null control. Find takes the first element of All. Wait keeps the 10-second default, so every call site here that relies on it waits just as long as before.

In this class, FindAll must become All at each call: the main menu tiles, the loop that clicks each tile by index, the blacklist rows in both the initial check and the wait for the list to empty, the language tiles, and the German label check. The private Wait, Find and FindAll go away. Several assertions depend on order. Tile 2 must be Settings, the loop clicks tiles by id, and the test takes the first blacklist row. So the shared All has to match the old walk exactly: the root first, then each child recursively in GetChild order until GetChild returns null. I still need to check that the existing FindAll in Start visits nodes in that order and includes the root. If it does not, these indexes will point at the wrong tiles.

I am keeping this class's own Opened. It also waits for ActivePanel.Visible, which the shared Opened does not check, and the tests here use that extra condition. A member declared on the class should take precedence over a member brought in by using static, so the calls here should still bind to the local version. I will confirm that it compiles without an ambiguity error. If the local version turns out to be shadowed, the tests would quietly lose the visibility wait.

The other three classes drop their copies in the same way. The world class's Opened called Start.Until directly instead of its own Wait, and its Shown did not check IsPanelOpening. Both now come from Start, where Opened and Shown do check it. That is slightly stricter, and probably harmless because those waits are polled. The social class's Shown used All(...).FirstOrDefault(), which returns the same first match as the shared version. Some classes may now have using directives they no longer need, such as System.Linq. That is worth a look, but it does not affect behavior.

For verification, the existing tests are the check. The menu test must still find 15 tiles with Settings at index 2, open each panel from its tile, and then see the German label "Einstellungen" after the language switch. The blacklist test must see one row for Sigrid and then none after Yes. All of them must pass unchanged against the shared helpers, which confirms that the walk order and the null handling match.